On Android, the page renderer subscribes to the page's push-notification-enabled change event with an anonymous handler and never unsubscribes. When the renderer's element is swapped out or the renderer is disposed, the subscription lingers. This can trigger duplicate toggle requests and keep objects alive. The renderer should detach cleanly.

Today OnElementChanged casts e.NewElement to talrarelBaseContentPage3, stores it in currentPage, and attaches a lambda to PushNotificationEnabledPropertyChanged that calls Util.TogglePushNotificationRequest(context). A lambda can't be removed later. If the renderer gets a new element, the old page keeps its handler, which probably keeps the renderer alive through its captured context. If the same page is re-rendered, stacked handlers probably fire the toggle several times for one property change.

I'll move the body into a named method that matches the PropertyChangedEventArgs signature. In OnElementChanged I'll unsubscribe it from e.OldElement when that is a talrarelBaseContentPage3, and subscribe it to the new one. I'll also override Dispose so that, when disposing, it detaches from currentPage before calling base. The OldElement path needs null and type checks, because OldElement can be null or a different page type.

A test should confirm three things: swapping elements leaves only the new page wired, one property change produces exactly one toggle, and no toggle fires after disposal.